In the work-order return service, the local list that collects the parent batch entries before they are assigned to the request body's `Plist` is named `priLList`. The name is unclear and hard to read, which makes the method harder to follow. Rename it so it plainly says it holds parent batches. Behaviour must stay exactly the same.

Right now the method declares `priLList` as a `List<PBatchInfo>` next to `batchMaterialCheckList`. For each item in `olist` it adds a `PBatchInfo` with the item's `OrigLot`, its `BackQty` converted to a double and then to a string, the `OrigSecondSupplierCode`, and an empty `CBlist`. After the loop the list is assigned to `thatBody.Plist`. The name `priLList` does not say what the list holds, and its odd casing makes it easy to misread. Since every element is a `PBatchInfo` and describes a parent batch, `parentBatches` fits. I'm not renaming `PBatchInfo` or `Plist`, because those are probably shared types or body fields used elsewhere, and changing them would reach past this file.

The variable is local, so the rename touches only three places: the declaration, the `Add` inside the loop, and the assignment to `thatBody.Plist`. Nothing else references it. No behaviour changes, so no new test is needed. Any existing test of the request body should still find the same `Plist` contents in the same order, and the project just has to compile cleanly.